In the self-test's resolution check, the local holding the `CaptureResolution` object is called `lifecycle`. That name suggests something about connection or session lifecycle, not capture size, so a reader has to work out what the block is really checking. The comment on the maximum clamp also says the maximum must equal "the starting" 1920 by 1080. That ties the limit to where the test began instead of to the screen size. I want the name and the comment to say plainly what they mean, with no change in behaviour or assertions.

In the non-legacy branch, the test builds a `CaptureResolution` from a 1920 by 1080 `Size` and records `Current` as the baseline. It then steps up once and expects 1720 by 968, steps back and expects the baseline, and steps down once and expects width 1480 with height within 0.5 of 832.5. After that it drives forty steps each way and checks `Current` against `Minimum` and `Maximum`. It also requires `Maximum` to equal 1920 by 1080. Later in the same branch, the object's `Minimum` and `Maximum` go into `Wire.WriteApproval`, and the decoded approval is compared against them.

All of that logic is correct. The trouble is the variable name. `lifecycle` reads like session or reconnect state, and this branch does deal with approval, audio and reconnect tickets close by. A reader could easily take it for something tied to those. Naming it `resolution` matches its type and the error messages, which already say "Resolution did not ...".

The second issue is the comment about the maximum. It says the maximum must equal "the starting 1920 by 1080". The object is built from a `Size` of 1920 by 1080, and the clamp ceiling is checked against that same value. "Starting" hints that the ceiling comes from where `Current` began. The constructor argument is more likely the screen size, and that is what bounds the maximum. I'll reword the comment to "the 1920 by 1080 screen". I'm basing this on how the test treats the value, so it's worth a quick look at `CaptureResolution` to confirm the constructor argument really means the screen size before I commit to the wording.

I could rename more widely or restructure the block. For example, the magic sizes could become named constants. I'd rather keep this a pure rename plus a comment fix. That keeps the change easy to review, and it can't alter behaviour.

Every use of the local needs updating. That covers the baseline capture, each `Change` call, the `Current`, `Minimum` and `Maximum` comparisons in both clamp loops, the `WriteApproval` arguments, and the approval mismatch condition. A leftover reference to `lifecycle` would fail to compile, so the compiler will catch anything I miss. The other comments, about the 832.5 height tolerance and the forty steps, stay as they are. The thresholds, loop counts and exception messages don't change either.

No new test is needed, because the existing assertions already pin down the one-step values, the return to baseline, both clamps, and the round-trip of minimum and maximum through the approval message. The only thing to check is that this self-test still runs clean after the rename. Identical behaviour is the whole point of the change.